A song ends when it reaches a state with no transition to take, but the flow controller keeps receiving beats and fails on the missing state, so playback breaks afterwards. A slow frame that fires several beats at once can also pick the next state more than once. The song should end cleanly, the sequencer should keep beating, and each state should advance exactly once.

Beat reads definition unconditionally. When a state's defaultTransition is null, the controller is left with no definition, but the sequencer still calls Beat, which then dereferences a null definition. That probably also stops the sequencer's ticks from advancing. An empty definition simply means the song is over, so I return early from Beat. I do this instead of unsubscribing from the sequencer, which would need matching bookkeeping elsewhere.

The transition test uses >= against numBars * beatsPerBar + numBeats - 1. Any beat at or past that point qualifies, so when a slow frame delivers a burst of beats, the choice can be made again before the new state's start is recorded. Using == limits it to the state's target beat. This relies on beatCounter stepping by one per Beat call, which still needs a look in the sequencer. A test should play a song whose only state has no transition, let frames pass, and assert that the sequencer's tickCounter keeps rising.